The technician can find problems and plan what to do about each one, but nothing yet carries a planned fix through to the end. I need one step that runs a fix only when the rules allow it: unasked only for what Autopilot still permits, otherwise only after approval, and never for escalated, held-back or unfixable items. It should honour practice mode and make a restore point before guided fixes. It should then judge whether the fix actually worked and leave exactly one log record per attempt. Without this, plans remain suggestions, and results can't be trusted or reviewed.

Today Plan decides each finding's disposition. The "run unasked" test is one inline expression in the loop: the runbook is Harmless, Autopilot is on, it needs no admin or can elevate silently, nobody is busy, and usedToday is under DailyAutoLimit. Plan also counts the slot inside the loop, so later runbooks see it. That is all planning, and nothing acts on a PlannedFix. TechResult exists, but its Advice is a non-nullable string, as if every outcome carried advice.

Part of that inline test is a statement about the policy, not about the moment: Harmless, AutoAllowed and the admin/silent-elevation rule. A fix planned as Auto can be carried out later, after the policy has changed, for example after Autopilot is turned off. So I'm pulling those three conditions into a small MayRunUnasked helper. Plan uses it together with busy and the daily count, and the apply step uses it against the current policy. A fix runs unasked only if it was planned Auto and the policy still allows it. I'm not trusting the disposition alone, and I'm not re-deriving busy or the count there, because those belong to the planning pass. The same value becomes the record's automatic flag, so the log says truthfully whether anyone was asked.

The order of checks matters. Never-level runbooks and Escalate or Blocked dispositions are declined first, whatever approved says, with the plan's Why in the message. Then anything not allowed to run unasked and not approved is declined with "nothing was changed". Practice mode comes next and returns DryRun with WhatItDoes. It must come before the restore point, because a dry run shouldn't create one either. A Guided runbook then needs CreateRestorePointAsync to succeed, and if it fails the result is Failed and the fix never starts.

Judging the result has three branches. If the runbook asks whether it worked, the host asks the person, and the answer maps to Fixed or DidntHelp. If the runbook verifies by re-diagnosis, I wait for settle and then run Diagnose on fresh host readings: no finding means Fixed, and a finding means DidntHelp. Otherwise the result is Applied, matching the enum's "no way to check afterwards". FixAsync exceptions other than OperationCanceledException become a failed outcome, so a crash in a runbook still leaves a Failed record. Cancellation propagates, including through the settle delay.

Every outcome goes through one local Done function. It builds the TechRecord, adds it to the TechLog and returns the TechResult, so each call writes exactly one record. Advice only makes sense when the person may still have something to do, so Fixed and DryRun return null and everything else returns the runbook's Advice. That makes Advice a string?, and any caller that reads TechResult.Advice probably needs a look to handle null.

Tests should pin down several things. Plan's dispositions still follow level and policy after the refactor, including Ask when busy, needing admin, or over the limit. An Ask fix without approval is Declined and the host's Ran list stays empty. Escalate and Never are declined even when approved. Practice mode runs nothing and makes no restore point. A Guided fix sets RestorePoint before running. Re-diagnosis yields Fixed when the fake host clears the stuck jobs and DidntHelp when it doesn't. A failing task yields Failed. Each call adds exactly one log record.